When a message code is missing from the language file and its original string is numeric with no '-' separator, the lookup throws because it expects a second field. Such a string should be used as its own default: stored for the code and returned.

Right now, when OriginalStr is non-empty, I split it on "-". If array[0] is numeric, I reopen the language file with MsgServer.OpenWrite, store array[1] under CodeID, close it, and return array[1]. A plain numeric text with no '-' splits into one element, so reading array[1] goes out of bounds and throws. The existing comment even records this. I want a single default value that falls back to the whole OriginalStr when array.Length is not greater than 1. I'll use it for SetMessage, Ret_Str and the return value so all three agree, and update the comment.

I'm not changing the existing quirk where only the first two fields are used and a default that itself contains '-' gets cut short. A test should call the lookup with a missing code and a purely numeric OriginalStr. It should check that no exception is raised, that the text comes back unchanged, and that it is written to the file. A second case with "number-default" should still return and store "default".